Several local variables in the data extension's query code have names that say something other than what they hold. The property ID read from P_PROP_ID is called a display name. The archive sample value is a Double but carries an integer prefix. The flag that marks a property as measured in percent is named as if it mapped units. The integer device ID is given a string prefix. These names make the percentage filtering and device lookup easy to misread and risky to change. I want the names to match the actual content and type, with no change in behaviour.

Right now the archive loop reads attribute 261, P_PROP_ID, into an Int32 named iDispName. That value goes to getArchiveSeries as the property argument and is used as the key into propIds2Units. Each sample is cast to Double and stored in iVal. The units lookup sets bMapUnits to true only when the units string is "%". The row is kept when bMapUnits is false, or when iVal lies between 0 and maxPercentageValue inclusive. Further down, the single IDLIST entry is parsed with Convert.ToInt32 into sDeviceId, which is passed to eq on P_DEVICE_ID in the child device filter.

None of these names matches its content. "DispName" points to a display string, but the value is a property ID. The "i" prefix on a Double and the "s" prefix on an Int32 clash with the Hungarian-style prefixes used around them, such as iPollref, iArcKindAttrib and strUnits. bMapUnits does not record that any mapping happened. It records that the unit is a percentage, and that is the fact the range check depends on. The surrounding comments already describe the logic in terms of "%" and the 0..maxPercentageValue range, so the variable names are the part that disagrees.

I plan a pure rename: iDispName becomes iPropId, iVal becomes dVal, bMapUnits becomes bPercent, and sDeviceId becomes iDeviceId. I could also fold the flag into the condition directly, for example by comparing strUnits to "%" inline, or replace the explicit "== false". I'm holding back from that, because it reshapes logic that the comments carefully explain, and any reshaping is where a behaviour slip could get in. Keeping the statements as they are and changing only identifiers makes the review trivial to verify.

All four are locals, so the renames stay inside their methods. I have to catch every use within each scope: the getArchiveSeries call and both propIds2Units accesses for iPropId, the range test and the P_VALUE assignment for dVal, and the eq call for iDeviceId. A name that gets missed would fail to compile rather than misbehave silently. I also need to make sure the new names don't shadow anything already declared in those scopes. Like any new name, dVal could in principle clash with an existing local, and I'll check for that. The comments do not mention the old names, so they can stay as written.

Behaviour should be identical, so existing tests should pass without changes. Any test should pin down the percentage filter at its edges. A "%" property with value 0 or exactly maxPercentageValue is kept. With a maximum of 100, values like -3 or 120 are dropped. A non-percent property keeps 120 and negative values. A test should also cover the device query's integer parsing of IDLIST, where a list or "All" still makes Convert.ToInt32 throw.